On Linux/X11, when the code brings an existing window of ours to the front, it only raises the window and does not give it keyboard focus. The user sees the window on top, but their typing still goes to whatever window had focus before. When a window is activated with raising requested, it should also receive keyboard input.

Today the X11 path walks up from the window to the top-level one with a parent. When it finds it, it calls XRaiseWindow if PI_blnRaise is set, then XSync, and reports success as Not m_blnXErr. Raising changes only the stacking order. Keyboard focus stays where it was, so an "activate" on Linux looks done but is not. The fix is to also call XSetInputFocus on the same top-level window after a successful raise. It uses RevertToParent, which is value 2, and CurrentTime, which is zero, passed as IntPtr. This needs a new DllImport for XSetInputFocus next to the existing libX11 imports.

I only do this when blnRet is true and PI_blnRaise is set, so a non-raising call keeps its current behaviour. XSetInputFocus raises BadMatch if the window is not viewable. For that reason I sync afterward and do not fold its error into blnRet: the raise already counts as success, and a focus failure on an unmapped window should be ignored. I still need to check that the existing error handler swallows that later error harmlessly. A test should check that after a raise, XGetInputFocus reports our window, and that a hidden window still returns true.